Choosing an input/output tab in the equipment locations view can crash when the selected enclosure has no entries in the list that the tab reads from. This happens when there are no enclosure devices, the switch-leg controller accessor has no controllers, or there are no power supply outputs. Empty enclosures are ordinary, especially while a design is still being built, so switching tabs should never throw. When the relevant list is empty, the tab should open with no row selected and nothing marked as assigned, in the same way as when every row is a divider.

FetchRowTypeForSelectedTab picks an initial row for the selected tab by reading element zero of a collection on SelectedEnclosureModelView. It does this in three places that never check whether the collection has anything in it. On one path it clears the selection on DeviceModelViewCollection[0] before scanning for the first non-divider assignment. On the switch-leg controller path it takes SwitchLegControllerModelViewCollection[0] from the selected accessor. On the power supply path it takes PowerSupplyOutputConnections[0], casts it, sets IsSelected for UIContext, and reads AssignedPowerDrawnDevices. If any of these collections is empty, indexing at zero throws and the tab switch fails.

For the device clear, I only call ClearSelectionOfEnclosureAssignment when DeviceModelViewCollection.Count is greater than zero. With no devices there is no earlier highlight to clear. The divider-skipping logic after it already leaves rowType null when nothing qualifies. For the switch-leg controllers, the result goes straight into rowType and SelectedSwitchLegController, so FirstOrDefault fits best. It yields null for an empty collection, and null is the result callers already get when nothing is selectable. I still need to confirm the file imports System.Linq. For power supply outputs, the index is followed by a cast, setting the selection flag and the assigned check, so I wrap the whole block in a Count check. That leaves rowType, selectedPowerSupplyOutputModelView and isAssigned at whatever values they held before, which are probably null and false, and I should confirm that. I use guards rather than try/catch because an empty collection is an expected state, not a failure.

I am not fixing nulls in other places. The `as EnclosureSwitchLegControllerAccessor` cast can still yield null and then be dereferenced, and the power supply cast to PowerSupplyOutputModelView is not null-checked. Neither is the cause of the empty-list crash. I also need to check that callers of this method and SelectedSwitchLegController already handle a null row.

Tests should build an enclosure with an empty device collection, an accessor with an empty controller collection, and an enclosure with no power supply output connections. Each should switch to the matching tab without throwing, and the result should be a null row, a null SelectedSwitchLegController, and isAssigned false. A non-empty case should still select the first entry and set isAssigned from AssignedPowerDrawnDevices as before.